The store flow summary export into MongoDB loses quantities. When the source query returns several rows with the same goods, store, batch and day, only one of them ends up in the main-unit and second-unit summary collections, so the increase and decrease figures come out too low. These rows should instead add up into one document per key. When the query returns nothing, the live summary collections should be left as they are rather than replaced. Reports read these collections, so the totals have to be right.

Right now the loop over the uncommitted-read query inserts one main-unit document and one second-unit document per row straight into the temp collections, which are opened with SafeMode.False. Each document's _id is built from goods, store, batch and day. When two rows share that key, the second insert is probably rejected as a duplicate key, and with safe mode off nothing reports it. The row is dropped and its quantities never reach the live collections after the rename.

I'll collect the documents in two dictionaries keyed by the _id BsonValue. A small AddUp helper keeps the first document for a key and adds each later row's increase and decrease into it. Only after the session commits do I insert the summed documents. I could try to catch the duplicate on insert and turn it into an update, but with SafeMode.False the error never comes back. Summing in memory also ends the read session before any Mongo writes start. The cost is that the whole result set sits in memory at once. AddUp reads increase and decrease with AsDouble, so the converters need a look to make sure they always write doubles there, or it will throw.

The empty case also matters. With no rows, the temp collections are never created, and renaming them over the live ones would either fail or blank the report. So if mainDocs is empty I return before inserting or renaming. Both dictionaries are filled from the same rows, so checking one is enough. A test should give two rows with the same key and check for one document whose increase and decrease are the sums, in both collections. It should also check that an empty query leaves the existing collections as they were.